The fuel barrel pickup in PlayerData checks for item indices by raw numbers (15 and 16). Every other file has to agree on those numbers, so a silent mismatch is easy. These checks should refer to fuel and big fuel by name, so readers see which barrel is meant and the value stays in step with the mineral definitions.

Right now AddFuelBarrel compares itmIndex against the literals 15 and 16. A 15 adds a quarter of the upgraded tank size, FuelUpgrade.itemValue[UpgradeItemIndex.fuelUp_index], and a 16 adds half. Both results are clamped to that size, and both set a PlayerPrefs flag the first time. The numbers carry no meaning by themselves. NewGridTile decides isFuel with the same two literals, so the two files only agree by coincidence. I am replacing them with casts of Minerals.mineralType.Fuel and BigFuel, matching how the tile, gem and power code refer to stone, gems and powers.

I cast to int rather than changing the parameter to the enum type. That way every caller of AddFuelBarrel keeps passing an int and nothing else needs to change. I still need to confirm that Fuel and BigFuel equal 15 and 16, otherwise the behaviour shifts. A test should pin this down: a small barrel adds 25% and a big one adds 50%, both clamped to the tank size, and any other index adds nothing.